The V9 order entities and editor helpers need to build against the V9 API assembly even when another version of the API, with the same `IxteMex.Api.*` namespaces, is also referenced. Today those names are ambiguous or may bind to the wrong version, and the entity base class is still named `Front.Api.Data.Entity`. V9 code should bind to the V9 contracts without ambiguity.

Today these files import `IxteMex.Api.Data.Assortment`, `.Common`, `.Orders`, `.Security`, `.Editors.Stubs` and similar namespaces with plain using directives. Classes like `OrderCompoundItem` derive from `Front.Api.Data.Entity` and implement interfaces such as `IOrderCompoundItem`, `IEntity` and `IOrderCompoundItemStub`. Once two API assemblies that share these namespaces are both referenced, plain names cannot say which assembly is meant. So I declare `extern alias IxteMexApiV9` at the top of each file and qualify every API using directive other than `using IxteMex.Api.Data;` with `IxteMexApiV9::`. Fully qualified names in the editor helpers need the same prefix, because a plain dotted path does not pick an assembly. That covers the `typeof(...IPaymentItem)` passed to `EntityNotFoundException` and the parameter types of `GetTable`, `GetUser`, `GetProduct` and the other lookups.

The base class I treat differently. I point it at `IxteMex.Api.Data.Entity` without the alias, and the existing unaliased `using IxteMex.Api.Data;` in other files stays. I still need to check that this `Entity` resolves to exactly one type, probably one in the global alias.

The project reference itself must carry the `IxteMexApiV9` alias, and every file touching these namespaces needs the same treatment. The check is a clean build, plus a serialization round-trip of these entities confirming the stored keys are unchanged.